The 7-to-8 database conversion code does not build against the shared LorsaNor enums. It expects database kinds and data-type identifiers that the shared definitions lack. The shared database-type list covers only SQL Server, Oracle, SQLite and Access, so Excel and PostgreSQL databases cannot be described. Many data types that older databases use have no entry either, including look bin, sample time, train speed, GPS northing, the experiment on/off events and the SMS nozzle readings. The shared definitions should cover all of these, and the values already in use must not move, so the converter can map old records.

At present `DatabaseType` runs from `None`, which is 0 so that a default value means no database is chosen, through `SQLServer`, `Oracle`, `SQLite` and `Access`. The data-type enum ends at `LAST`, and its comment says `LAST` always sits one past the highest member. The converter is being changed over to these shared names: `DatabaseType.Access` in place of `ACCESS` and `MDB`, and node-type constants such as `NODE_TYPE_SITE`. It also needs database kinds and data-type identifiers that the shared enums do not yet have.

I add `Excel` and `PostgreSQL` to the end of `DatabaseType`. I add the missing `DATA_TYPE_*` identifiers after `LAST` instead of before it. Putting them at the end leaves every existing value where it is. That matters because these numbers are probably stored in databases or compared with stored values, and inserting in the middle would shift them. Putting the data types after `LAST` also means any loop bounded by `LAST` still covers the same range as before and does not start visiting the new identifiers. I still need to check which callers really should see the new types.

The catch is that `LAST` stops being one past the highest member. Its comment becomes wrong, and the comment needs rewording so nobody treats `LAST` as a count any more. I also need to look for code that sizes arrays or tables from `LAST`, or that checks whether a value is valid by comparing it with `LAST`. Such code would now reject or overflow on the new identifiers. Anything that switches over `DatabaseType` should get a look too, because it may need a branch or a clear error for `Excel` and `PostgreSQL`. A test should pin `None` at 0, check that the existing members keep their current values, check that each new identifier lies beyond `LAST`, and confirm that the new names parse from their strings.